The battle arena map object builds its pickup marker balloon and its arena logo from prefabs with unqualified `Instantiate` calls. In this class hierarchy those calls are probably ambiguous or resolve to the wrong member, so the project may fail to build. The markers should be created from Unity's standard object cloning, so the project builds and both markers appear on the world map as before.

In `MapObject_Glotama_BattleArena` there are two spots that clone a prefab. One loads "UIWidgets/PickupMarkerArena" into `_balloon`. The other loads "UIWidgets/PickupMarkerArenaLogo" into `_Logo`. Both call a bare `Instantiate` on the result of `Resources.Load` and cast it `as GameObject`. Then each localizes the object, moves it to the NGUI attach point of the TOP panel, and names it. The class derives from `MapObjectEventLevel`, so a bare `Instantiate` binds to whatever that hierarchy or its imports expose. Probably something there clashes with Unity's method or hides it. Other compile-level fixes in the project suggest this is one of several build breaks.

I'll fully qualify both calls as `UnityEngine.Object.Instantiate`. That pins the intended overload without renaming anything in the base class, which could ripple into other map objects. If a resource is missing, `UnityEngine.Object.Instantiate` throws on the null original rather than the `as` cast yielding null. A check should confirm the project compiles and that both markers spawn at the attach point with their expected names.